The uniqueness check for query column aliases in the column expression collection compares only each item's SourceColumnAlias. When a column has been given its own Alias, that output name is ignored, so duplicate output names can slip through. Meanwhile a name that only clashes with a shadowed source alias is wrongly rejected. The check should compare against the name each column actually produces.

Right now IsNotUniqueQueryColumnAlias loops over the collection and returns true whenever the candidate matches an expression's SourceColumnAlias, using an ordinal, case-sensitive comparison. But a QueryColumnExpression can carry its own Alias, and when that is set it is the name the column exposes, not SourceColumnAlias. So the check tests the wrong name. Two columns with the same explicit Alias both pass. A new alias equal to the source alias of a column that has been renamed is rejected for no reason. The fix is to compare against the effective output name, Alias when it is non-null and otherwise SourceColumnAlias. I keep CompareOrdinal so case sensitivity does not change, and I update the doc comment to match.

An empty-string Alias is not null, so it still counts as the output name. Whether that is right probably needs a look at how Alias is assigned elsewhere. Tests should pin three cases. A duplicate explicit Alias is detected. A candidate matching only a shadowed SourceColumnAlias is accepted. Items with no Alias keep the old behaviour.